The main window's toolbar and menu don't do anything yet. Pressing 追加, 保存, 実行, オプション or 終了, or choosing the matching menu entries, has no effect, and the SFX 設定 button does nothing either. So the form lets you set every compression or extraction option but gives you no way to turn those settings into a batch.

What's wanted:
- The current mode's settings become WinRAR command lines in the batch list.
- The list can be saved as a .bat file or run directly.
- The WinRAR location and the SFX icon or image can be chosen.
- The application can be closed from the toolbar or menu.

Right now the form is all inputs and no actions. The compression tabs, the extraction list, the batch list box, `setting.WinRARPath` and the `ico_path`/`img_path` fields are all in place. The toolbar buttons and the menu items for exit, add command and options have no `Click` handlers, so nothing reads those controls. The fix is mostly wiring: write the handlers in the form and hook them up in the designer. The menu items should reuse the toolbar handlers rather than get copies.

For "add" I want one entry point that picks the mode from `tabControl_pack.Visible`. It calls either a pack builder or an unpack builder, and each returns the lines or null. Null means "refuse quietly".
- For packing, the password check goes through `CharacterFunction.Password.SetPasswordTextBoxConform`. That already colours both boxes on a mismatch, so returning null without a message box is enough. An empty input list also returns null.
- The archive format comes from the RAR/ZIP radio buttons combined with the SFX checkbox.
Some options are added only when their group is enabled. This keeps disabled controls from leaking stale values into the command.

A few of the mappings need care.
- The divide combo can hold a template name or a typed number. If the text matches a list item, I use its index as the `Division.Default`. Otherwise I parse it as a size in the unit chosen in the size combo. Text that is neither adds nothing.
- The file-time combos list the options from highest to none, which is the reverse of the enums. So I cast `4 - SelectedIndex`.
- In the recovery-record sector mode, a value that fails to parse silently becomes 0. That is worth a look later.
- `Pack.SFX` is marked obsolete as incomplete. I suppress that warning locally and pass the format plus the two chosen files.

For unpacking, each list item supplies its file name. It supplies a password from sub-item 2 when that exists, otherwise an empty string. The radio groups collapse into `Overwrite`, `Update` and `Paths` modes, and the error log is added only when its checkbox is on. Both builders honour their "clear after adding" option, and only when `Build()` actually produced lines. Packing reuses the trash button's handler; unpacking clears its list view.

Save and run share one writer, `ControlFunction.OutWriteItemsText_ListBox`, using Shift_JIS because the batch is meant for the Japanese command interpreter.
- Save reuses `openFileDialog_pack_file` with a .bat filter and `CheckFileExists` off. That dialog is shared, so every handler sets its own filter and the `CheckFileExists` value it needs.
- Run writes to a fixed name in the temp folder and starts `cmd /c` on it.
- The options button points `setting.WinRARPath` at the chosen exe.
- The SFX button sends .ico files to `ico_path` and anything else to `img_path`.
- Exit just calls `Close()`. The code comment says the settings are saved in `FormClosing`, but that handler still needs a check to confirm it.

Alongside this, the uncompression library's extension check tests ".TGA" where ".TGZ" is meant. Extracting a .tgz from the new unpack path would not reach the TAR handler until that is corrected. A batch-delete handler for the list box also needs wiring; I'll confirm the designer hooks it up.

Tests should check these points:
- A typical RAR setup and a typical ZIP setup each produce the expected command lines.
- A password mismatch or an empty input list adds nothing and leaves the inputs alone.
- Template and numeric volume sizes map to the right `Division` constructor.
- The file-time inversion is correct at both ends of the list.
- The unpack password column is optional.
- A .tgz input is treated as TAR.